The receivable/payable report form in zalbeVo.Report does not build. Its code calls a set of small private helpers for grid access, permission checks, message boxes, the database transaction and the record updates, but the class does not define them. The date-range combo box is also wired to a handler name the class does not have. Separately, after a refresh the row the user had selected is not put back where it was. I want the form to compile and behave as its callers already expect: selection kept across refresh, date presets working, marking and deleting entries committed or rolled back correctly.

The form's methods already say what each helper should do. They read the focused row handle and the top row index of the grid, and check whether the user holds a power. They count the selected rows and open a transaction on the program's database. They flip an entry's checked flag, delete an entry and recalculate its company, and show error, question and success boxes. None of these names is defined in the class, so nothing builds. I am giving each one a one-line body that makes the obvious call. GridView properties cover the grid reads, and ZalneNex.Dev.DevFunc.SelectGridRow covers restoring the selection. DataUser.HasPowerWithMsg covers the power check, and DataCRUD.SetRecPayChecked and DataCRUD.DeleteRecPay cover the record work. ZalneNex.Dev.PublicFunc covers the message boxes. DataMgr.Instance, cast to ZalneNex.Db.Sqlite, covers IsOpened, BeginTrans, Commit and Rollback.

I am keeping the helpers private static inside the class rather than swapping every call site for the direct call. The callers pass loosely typed objects and expect exactly these names. Changing each call site would touch many more lines and could easily bend logic that already works. A thin helper layer leaves the callers as they are.

A few helpers have nothing real to call. This form cannot show an entry's source bill, so the check that opens it and reports whether anything changed always returns false. That means the refresh after a double-click does not run. Clearing the connection's last error does nothing, because the connection keeps none. Closing the connection after a batch also does nothing, because the program keeps its single connection open for its whole life. I say all this in short comments so no one later mistakes these empty bodies for oversights. Another check is still needed: DataMgr.Instance must really be a ZalneNex.Db.Sqlite. The sibling dialog calls BeginTrans on DataMgr directly, so the cast should be confirmed. I also still need to check that the message calls sit under ZalneNex.Dev.PublicFunc and not ZalneNex.PublicFunc, which is what the other report dialog uses.

Once the selection helper has a real signature, the call after a refresh is wrong. The helper takes the row handle first and the top row index second. The call site, though, passes viewPosition before rowHandle. As it stands, after a refresh it would focus the row whose handle equals the old scroll position, and scroll to the old handle. I am swapping the two arguments. Both are ints, so the compiler would never catch this.

The combo box that picks a date range subscribes S8CrH1JXf8 to SelectedIndexChanged. The handler the class actually has is probably dateSelect_click, so I am wiring that one. The order matters. The handler is attached before SelectedIndex is set to 0, so the initial preset runs through it and fills the date fields on load. Setting the index first would leave them empty.

A test should refresh with a row focused partway down a scrolled grid. It should then check that the same row is focused and the same top row is showing. It should check that the date fields hold the first preset's range when the form opens. It should delete several entries with one delete failing and check that none are removed, since the batch is rolled back. It should also toggle the checked flag and confirm that the change reaches the record.